The UI scripts in this project reach the game's global managers (ConfigureMgr, GUIFrameMgr, DataSysMgr) through a bare `Game` name brought in by `using LittleEmpire2.App;`. That import no longer matches how the App/Game entry point is exposed in the `LittleEmpire2` namespace, so these scripts stop compiling. The alliance icon item and similar frame wrappers should compile against the current `App.Game` entry point. Their behaviour must not change: the same icons shown, and the same messages sent.

Right now AllianceIconItem imports `LittleEmpire2.App` and calls `Game.ConfigureMgr` to choose the sprite name. It uses the equip, artifact or skill config, picked by what `GlobalTypeExtension` says about the gid. It also calls `Game.GUIFrameMgr.GUIMsgMgr.SendMsg` to send the "ChooseAllianceIcon" upward message with the stored `iconRelatedGid`. The entry point is now reached as `App.Game` from within `LittleEmpire2`, so the short `Game` name no longer resolves the way these files expect. I could add a `using static` or a local alias, but that would hide where the managers come from, and it would differ from the other wrappers being updated alongside. So I import `LittleEmpire2` and write `App.Game.` at every call site. That keeps each access explicit and consistent.

This is a mechanical rename. The atlas selection, the order of the equip/artifact/skill checks, and the message payload all stay the same. The same edit is needed in the account login, crusade confirm and alliance create/choose/battle wrappers, and probably in more scripts. Files that already import `LittleEmpire2` just drop the `LittleEmpire2.App` line. The crusade confirm wrapper also needs a look, because its unused imports and its data-sys lookup key are changing. There is no new logic to test. The check is that the project compiles, and that choosing an alliance icon still shows the right sprite and sends the same gid upward.